When a custom HttpClientFactory hands back one shared HttpClient, resolving a second API client after the first has already sent a request fails, because the base address is assigned again to a client that has been used. Resolving clients at any time should work.

Today the registration code always assigns options.BaseAddress to whatever client the factory returns. A used HttpClient refuses that change, so resolving IUsersPermissions_Users_and_RolesClient after auth.RegisterAsync has run breaks. The fix belongs in the registration code: assign the address only when the client's BaseAddress differs from options.BaseAddress. I prefer this to dropping the assignment, because a factory client without an address still needs one. If a used client carries a different address, the assignment will still fail. The test should resolve the second client only after the first has made a request, then check the 401 and the authorised MeAsync.

In ClientBase and ContentClient I only tidy up. The note on SendAsync that a non-2xx answer throws unless anyStatus, and the note that ContentClient holds code shared by main banners and partner offers, both just repeat what the signatures and names already say, so I drop them. Behaviour here stays the same.